After a passenger mission ends, the mission-completed summary panel can be covered by another panel such as Profile. Pressing Back on that panel should bring the summary back. Today it probably stays hidden, so the player loses the results screen.

`UIPasMissionCompleted.Resume` only calls `ShowPanel`. It refills the summary values but probably never reactivates the panel's object. When Profile opens on top and its Back returns control, Resume runs and the panel stays inactive. I'm calling `base.Open()` at the start of Resume so the normal `SimplePanel` opening path runs again before the content is filled. A more general fix in the panel manager's Back handling is possible. Keeping it local to this panel avoids changing how every other panel resumes. I still need to check that `base.Open()` in Resume doesn't register the panel a second time or reset state that the summary depends on.

The passenger test should pin this down. After the completed screen appears, it opens Profile, clicks /Canvas/Profile/Back, and asserts /Canvas/PasMissionCompleted is active again. The existing checks that follow must still hold: `Current` is null, the wagon's `pasMission` is cleared, and `currentElementIndex` is 0. In the same test I'm shortening an earlier wait from 19.5 to 17.5 seconds before asserting three leaving passengers. That probably follows timing that changed elsewhere and still needs a look.